The play-style tests (the play, skill and match-start tests, and probably others that drive the game as a user) each carry the same copy of their setup and teardown: a per-test temp data folder, engine and Photon reset, language, account file path, player-data singleton reset, boot, register, and the lobby match clicks. The copies drift: some runners print, others swallow output, and none restores the account storage path afterwards. I want one shared fixture for these tests, so that each test states only what it needs, and so that a test leaves the global state as it found it.

Right now PlayTests builds a temp folder named "play-tests-" plus a GUID and resets EngineHost and PhotonNetwork. It sets English, points EngineHost.DataDirectory and AVUser.StoragePath at the folder, clears the Singleton<PlayerData> instance by reflection, clears LoginPanel.m_bLoginComplete, calls Scenes.Boot, and then runs the register and match command lines. Dispose resets again and deletes the folder, but it never puts AVUser.StoragePath back, so the next test class inherits a path into a deleted folder. SkillTests and MatchStartTests repeat this almost word for word, and SkillTests even has its own Run that writes to TextWriter.Null.

I'm pulling this into an abstract GameRun base that implements IDisposable. The constructor takes a name prefix, makes the folder and sets the language. Dispose resets the engine and Photon, clears the language and restores the AVUser path it captured when the fixture was built. It deletes the folder only if it still exists. Boot is a separate static method, not part of the constructor, because some tests probably want to restart "as a fresh process" on the same saved data. So it takes the data folder, whether to reset Photon, and an optional Random seed. Run, RegisterLines and MatchLines become shared helpers. MatchLines takes the final wait as a parameter because PlayTests waits 2 and SkillTests waits the countdown. I also add an Act helper that asserts each command is known and prints nothing, for tests that want strictness. Run keeps the printing behaviour that PlayTests and MatchStartTests already rely on.

Each subclass now calls base with its prefix, then Boot(m_sData, true) and Run(RegisterLines("ann")). Any other test class with the same pattern should move over too. I need to check that RegisterLines still produces the same name, password "secret", Register click and wait. Otherwise PlayTests' assertion that the match state is Start after the countdown, and the existing facts, would shift.